The test helpers can change a file the app keeps in isolated storage, but they cannot read one back. The new tests for editing and updating currency rates need to check what the app actually stored, such as the saved CNY rate. Add a way to read a stored file without changing it.

Today EditStoredFile does all its work inside one IsolatedStorageFile scope. It opens the file with FileMode.Open, loads it into an XElement, runs the edit action, and then reopens the file with FileMode.Create to save the result. Loading and saving are tied together, so a test that only wants to inspect stored XML has no helper to call. Passing a no-op edit would also rewrite the file. I'll split the loading part out into a public StoredFile(path) that opens the store and the stream, returns the loaded root, and disposes both. EditStoredFile then calls it, applies the edit, and saves in its own store scope. Its behaviour stays the same, and reading and writing no longer share one open store.

The edit-rates tests probably use this through a small helper that reads Element(code).Element("value") from "Converter\\rate.xml". They should pin down that a saved rate, the rates from an update, and a cancelled update are each reflected in storage. Reading must not modify the file.